In the browser client, a sort the user sets on a grid before closing a form does not come back properly when the form is opened again. The client sends each sorted column with ASC or DESC, but on close that word is saved as the grid's sort setting where a sort order number (1 ascending, 2 descending) is expected. The sort should be kept across sessions: it should reappear at every later open, and a later close without re-sorting should keep it, not lose or garble it.

On close in IsBis mode, FRM__CHIL splits grv.IS_ColumnSort on colons and stores one F2SORT row per entry, keyed by the column name before the first dash, with everything after the last dash as the value. That works for entries shaped "col-0-n", which is how GctlSetConfigGrid_P rebuilds the sort when settings are applied. But the client sends "col-ASC" or "col-DESC". For those, the stored value is the word itself, while the reader expects a number it maps to an order (1 ASC, 2 DESC). So a user's own sort is saved in a form the next open probably cannot use.

The smallest fix is to normalise at the point of storing: map DESC to 2 and ASC to 1 after taking the last-dash segment. I put DESC first, though the order does not matter because "DESC" does not contain "ASC"; the mapping makes the intent clear and keeps numeric values like "1" or "2" from the rebuilt form untouched. Changing the reader to accept words instead would leave two formats in uiconf. Splitting on the first dash for the column name stays as it is, so column names must not contain dashes, the same limit as before.

The test has to reproduce a real round trip, so the test child FRMSBSALB's Init must call GctlSetRoules as a real child program does; otherwise the second open never reapplies the saved sort and the second close would not exercise the "col-0-n" path. The test sends "xx_descr-DESC:xx_codice-ASC:" only on the first open, closes twice, and checks there are exactly 2 F2SORT rows (replaced, not duplicated) and that the layout for FRMSBSALB reports SORT:0-2 for xx_descr and SORT:0-1 for xx_codice.